Several methods in the level metadata class are hard to read and maintain. Locals and parameters have vague or misleading names (tc, tw, tempNum, ranTemper, ftrn, listOfParms, and a listOfPaths that actually holds a single BallPath). There is a redundant cast, a ternary that only restates a boolean, and a local that is computed but never used. I want these spots made clear and idiomatic, with no change to game behaviour: camera sizing, speed selection, random-matrix setup, path parsing and ball-type picking must all work exactly as before.

The camera sizing block runs when ScreenWorldHeight exceeds ScreenWorldWidth. It saves both values in tc and tw, computes the ratio of Screen.height to Screen.width, and writes each saved value times the ratio back into the other field. The names tc and tw give no hint that they hold the old height and width, and that is the whole point of the swap. I'll call them oldHeight and oldWidth. The ratio casts both operands to float. Casting only Screen.height is enough, because the division is then done in float, so the value stays the same and the line gets shorter.

SetSpeed is passed a ternary of the form `speedOfBallInPath == 0 ? true : false`. That is just the comparison itself, so I'll pass the comparison directly. The argument is still true exactly when the level speed is 0, which the comment above says selects the default table.

In the random-matrix setup, tempNum is a running total of the counts in the rows below, filled from the bottom up. countBelow says that. Next to it sits tempMatrixLength, read from the last element of randFactorArray and never used. I'll delete it. Its only possible effect was to throw if randFactorArray were empty. If an empty array is a real case, the loop above already handles it, and an empty array would be better guarded on purpose than by a dead read. That still needs a look, but it is not part of this cleanup. The loop bounds and the order of assigning and then accumulating stay exactly as they are.

The path helpers have misleading parameter names. GetPathCordinatesArray and ProcessJson both take one BallPath but call it listOfPaths and listOfParms. I'll name both ballPath. Both methods are private, so any callers are in this file, and a rename can break them only through named arguments. I'll still search the file for any named-argument calls. GetPathCordinatesArray also takes pathIndex and never uses it. Removing it would mean changing call sites, and that goes beyond a rename, so I'll leave the signature alone. In SetPointsOfPath, the temporary ftrn only carries getAnchorPoint(i) into points.Add, so I'll inline it. In the ball-type picker, ranTemper becomes randomIndex. The redraw loop keeps its guard: it repeats only while the index matches lastBallRandom and there is more than one ball type.

I'll keep the comments that are in the local language. Translating them is a separate job, and mixing that in would make this change harder to check for behaviour. I'm also not touching the spelling of Cordinates in method names, because those are identifiers other code may rely on.

None of this should change behaviour, so tests should lock in the current results rather than anything new. For the random matrix, the input {1,1,2,3} should give column 0 counts of 2, 1, 1 and column 1 values of 2, 1, 0 for rows 0 to 2, matching the comments. For the camera, a case with height greater than width should swap the two values and scale each by Screen.height / Screen.width. A test should also confirm that SetSpeed gets true only when speedOfBallInPath is 0. ProcessJson should map (683, 384) to the origin. With more than one ball type, the picker should never return the same type twice in a row when drawing a fresh index.